After a restart, the game keeps state from the previous round. The tank's first press can move it the way the last game was going instead of the way pressed, and enemies may not start at their first-game speed. A restart should behave exactly like a fresh game.

Today the reset routine in GridMove resets isdeath, isMoving, Canmoving, canAttack and Soundmove, but it leaves `input` alone. A stale direction from the previous game therefore survives, and the first press after a restart can act on it. I'll zero `input` in that reset. Separately, OnDisable calls SetonStartPlayer on every GridMove, enemies included. That probably turns an enemy into a player-style tank, so later enemy setup no longer treats it as an enemy. Enemies may then come back with the wrong moveSpeed. Guarding the call on `_stas == Status.Manual` lets an enemy keep Auto so that SetonStart2_E resets it as an enemy. Removing the call altogether would be wrong, because the player still needs reviving. The localPosition reset stays for all tanks.

The restart test should then hold "up" for 6 frames and pin the tank at Start + (0, 1). It should also wait 2.1 seconds and assert that every active Enemy has moveSpeed 0.5, as in the first game.